The sanitary size helper in Priteza.Defaults carries XML documentation comments that the rest of the datamodel code is also losing. It should read like the surrounding code, with no doc comments. Only a short plain note stays where a value's unit is not obvious from its name.

Today SanitarySizeHelper has a /// summary on the class, on WheelchairTurningSize and on GetWheelchairAccessArea. The method summary describes the free square: centred on the object's width and placed before its front side at local y = Thickness. The code already says this, because x0 is (roomObject.Width - WheelchairTurningSize) / 2 and y0 is roomObject.Thickness. So I drop that summary and the class summary. The constant is different. Its name does not say that 1500 is in millimetres, so I keep that fact as an ordinary // comment and do not delete it. I am not changing any logic. When the object is narrower than 1500, x0 is negative and the square reaches past the object's sides. That stays as it is.

The same cleanup is going through Wall, Mural, SideFaceConnector, RoomObjectLight, IAperturable and other files. Some of those also lose constructors and FrontFace properties, so their callers still need a look. For this file, no new test is needed. The existing checks on GetWheelchairAccessArea should still pass, and a test could pin x0 and y0 for a known Width and Thickness.